When a delivery bill's item list has an order type value that compares equal to the sale order type, each cart change is written into the sale order draft. That can overwrite a user's saved sale order. Delivery bill lists should never touch the sale order draft.

After each cart change, the draft-sync method in the common bill list view model picks the draft kind by checking `OrderType == OrderTypeEnum.SaleOrder`. It then calls `DraftService.UpdateSaleOrderDraftAsync` with the cart, customer, distributor and business line. The delivery bill list in the Sales view models inherits this check. Its order type can probably carry a value that equals `SaleOrder` under the enum comparison, whatever the member is named. When that happens, its cart is saved as a sale order draft. The raw enum value is not a reliable way to tell which list this is.

I'll move the decision into a protected virtual property, `IsSaleOrderList`. By default it keeps the current comparison, so true sale order lists behave as before. The delivery list overrides it to return false. I'm not renumbering the enum members, because those values may be persisted or shared elsewhere. I'm also not type-checking subclasses in the base class, which would tie it to Sales code. The early-return guard above the branch stays as it is. A test should confirm two things. A delivery list whose `OrderType` equals `SaleOrder` must not call `UpdateSaleOrderDraftAsync`. A plain sale order list still must call it.